The client's login-info record no longer matches what the server sends. The server now puts the player's name first, followed by id, job, sex, level, custom icon and turn level, and then the remaining appearance fields. The client still reads name after turnLvl, with level and customIcon ahead of job and sex, so every field after the first is misparsed. The client must decode and encode this record in the server's field order so login screens show correct data.

PLoginInfo.read consumes fields in a fixed order: id, level, customIcon, job, sex, turnLvl, name, then fashionId, weaponId, wing and the rest. write mirrors that order. The stream carries no tags, so each field's position is its identity. The server-side definition has been reordered to name, id, job, sex, level, customIcon, turnLvl. Our reader now treats the leading string as a uint and then drifts through everything after it. Several sibling records are being regenerated against the same updated definitions. PRank, PChallengeLordRankRole, PGuildMember, PKeyString and others get reorders or type changes, so this is one schema sync, not a one-off fix.

The fix moves name to the front and places level and customIcon after sex. I apply this to the field declarations, read and write together so the class stays symmetric and follows the rest of the generated classes. A read-side compatibility shim is not an option, because the format has no version marker to branch on. Field types stay the same. level is still an int written through a uint cast, so only position changes. fashionId onward keeps its relative order. Callers that use fields by name need no change, but anything that builds these bytes by hand in tests should be checked. A test should round-trip a populated PLoginInfo and then parse a byte buffer laid out in the new server order. It should assert that name, id, job, sex, level, customIcon and turnLvl come out correct and that later fields such as fashionId and wing are not shifted.